The filament editor test covers adding a user filament and saving it, but not renaming one in the list. Renaming by editing a list item's label should show the new name in the list and persist it to the filament file. Without a test, a regression in renaming could go unnoticed.

Right now the test adds a filament through the form, reloads the file to check the count, and confirms the last entry in main.filament_list is a user filament. After that it sets extrT and calls saveButton_Click. Nothing drives the rename path. Renaming happens in the listFilaments_AfterLabelEdit handler, which takes a LabelEditEventArgs, so the Call helper can't invoke it. That helper only passes either a single string or (null, EventArgs.Empty).

I'll pull the reflection lookup into a small Method helper that returns the MethodInfo. Call can then use it, and the test can invoke the handler with its own arguments. That is better than adding another overload of Call for one event type. The rename uses the currently selected index, list.SelectedIndices[0], which the add step probably leaves selected. That assumption still needs checking. The test should pin down two things. First, the name column, SubItems[1], shows "Renamed". Second, reloading the file finds a filament by that name through GetFilament. This proves the rename is persisted and not just shown on screen.